The movements form (frmMovimientos) declares controls and grid columns that nothing on the form uses: a clear button, a search button, a from-date picker, a title label, and date and quantity columns. These leftovers get in the way of building the form and showing it cleanly. The form should declare only the controls and columns it actually uses.

The partial class declares a long run of WithEvents fields. Among them are _clearButton, _searchButton, _fromDatePicker and _titleLabel, plus _dateColumn and _quantityColumn next to the other DataGridViewTextBoxColumn fields. The form now builds its controls in InitializeComponent by reflecting over its own declared WithEvents members. Any such member that is still empty becomes a real control named after it, with its name as text on buttons and labels, and every column member goes into the first DataGridView found. So each stale declaration turns into a stray button, label or picker in the layout, and the two spare columns land in whichever grid comes first. The names may also clash with members declared in another part of the class, which the compiler would reject. That still needs checking.

I would rather remove the six fields than guard against them in the reflection helper. Skipping names there would hide the problem instead of fixing it. First I need to search the whole class, including the Handles clauses, for any use of these names and move real users to the live controls, such as _searchFromDatePicker and _untilDatePicker. A test should open the form and check that no control or grid column with any of these six names exists.